In the Unity plugin resolver, local variables that hold a `CollectionEntry` are named `container`. The class also keeps a dictionary called `containers`, and each entry wraps an actual Unity container in its `Collection` property. As a result, expressions like `container.Collection.Resolve<T>(...)` read as if the container held another container. That makes the resolve paths harder to follow and review. The local variables should be named for what they actually hold, consistently across every method in the class. No behaviour should change.

Seven methods in this resolver fetch or build a `CollectionEntry` and store it in a local called `container`. This happens in `GetOrAddServiceCollection`, `AddServiceCollection`, `AddServicesToCollection<T>`, the two resolve methods, `GetOrAddServiceCollectionEntry` and `GetAndUpdateCollectionEntry<T>`. A `CollectionEntry` is not a container, though. It holds `Collection`, typed as `IUnityContainer`, and a `Plugins` bag of `(string, object)` tuples. So the code reads `container.Collection.Registrations` and `container.Plugins.Add(...)`, where "container" means the wrapper and the real container sits one level down. The backing dictionary is named `containers`, which adds a third meaning of the word.

The mismatch comes from the name, not the logic. `AddServices<T>` already takes its parameter as `CollectionEntry collectionEntry`. Renaming the locals to `collectionEntry` brings the rest of the class in line with that parameter and with the type name. After the rename, `collectionEntry.Collection` clearly means the Unity container inside the entry.

I could also rename the `containers` field, for example to something like `collectionEntries`, but I'm leaving it alone this time. Its values are collection entries, so a rename would be reasonable. It is a field, though, and may be referenced elsewhere in the class in parts I'm not touching. Keeping this pass limited to method-local variables keeps the risk small. The calls to `containers.TryAdd` and `containers.GetOrAdd` stay exactly as they are. I'm also not touching the `Collection` property or the method names.

There are a few things to check while renaming. In the resolve-all method, the loop variable is `plugin`, and the lambdas use `x`, so `collectionEntry` collides with neither. In the single-resolve method, `pluginRegistration` and `service` stay distinct. In `AddServicesToCollection<T>` and `GetAndUpdateCollectionEntry<T>`, the null check on `Plugins` and the creation of a new `ConcurrentBag` must stay in the same order. In the latter, the `AddServices<T>` call also stays inside the `if`. That placement is what makes the first request scan assemblies only once, as the comment in the resolve path describes. `GetOrAddServiceCollection` still uses the null-conditional `?.Collection`, and the value-factory lambda in `GetOrAddServiceCollectionEntry` is unchanged. Each rename stays local to its method, so no other file needs to change. The `CollectionEntry` type and its members keep their names.

This rename does not touch any existing behaviour. For instance, the single-resolve method dereferences `pluginRegistration.Name` without checking whether `FirstOrDefault` returned null. That path stays exactly as it is, and whether it needs attention is a separate question outside this change.

No new tests are needed for a pure local rename. The compiler confirms that every reference was updated. Existing tests for resolving one plugin and many plugins, and for adding a collection, should pass unchanged. If coverage is thin, a useful test would resolve plugins twice from the same collection name. It would assert that the `Plugins` bag keeps one entry per registration name, and that adding a pre-built `IUnityContainer` through `AddServiceCollection` returns false on a duplicate name. That pins the current behaviour so later refactors of this class can be checked against it.